In scene 441, the player hears a zh/ch/sh prompt and taps the matching initial. Tapping an answer button twice quickly while the answer window is open gets the answer judged twice. A double tap on the right answer can count as two correct answers, which skips a prompt and lights the wrong light. Each prompt should take exactly one judged answer. Extra taps should still play their click effect and sound but have no other effect. A test should cover this, so the five-answer run through the scene cannot be cut short by accidental double taps.

Today each of the three button handlers plays the click particle and sound and then returns early only when b_wait is false. b_wait is set to true in the prompt coroutine once the clip has finished playing. Nothing clears the window as soon as an answer is accepted. Any tap that arrives after the first one, but before the scene moves on, goes through the same judging branch again. The likely result is that the light index advances twice for one prompt. I don't want to rely on whatever later code clears b_wait, because that may happen only after a delay or a feedback animation, which is exactly when the second tap lands.

I'll add a per-prompt flag, b_answered, and check it beside b_wait in all three handlers. The handler sets it at the moment it accepts an answer, and the coroutine clears it each time it opens a new answer window. I'm reusing b_wait's lifecycle and not reordering when b_wait is cleared, because moving that could change the 5 s replay timing. The flag only blocks judging: the click particle and sound still play on every tap, which matches the existing comment. When the window times out and the same clip plays again, the flag is reset there too, so the player can still answer a replayed prompt. I still need to check that any wrong-answer branch never relies on being judged a second time within one prompt.

For the tests, I'll pull the scene setup (loading, laying out the components, clips) into a helper named Lay441 that returns the scene component. The existing five-prompt walkthrough and a new test can then share it. The new test waits for prompt0, taps Button_zh twice, and waits for prompt1. It then asserts that lights[0] is on and lights[1] is still off, which confirms the double tap counted once.